The menu page's buttons (log on, register, languages, quit), like many buttons elsewhere in the app, are set up by passing a bare 3 as the alignment argument of the button Init call. Nobody reading the call can tell that 3 means "stretch horizontally" without opening Init and tracing how the number is used. That makes the layout fragile to review and easy to get wrong. The call sites should state the intended alignment by its real name, and the layout should stay exactly as it is today.

Right now each menu button is initialised with Init(-1, text height, 3, -1, row, 0, oPage, json, handler). The third argument is the horizontal alignment, and the fourth is the vertical one, where -1 appears to mean "leave as default". The literal 3 probably lines up with the framework's HorizontalAlignment.Stretch. I still need to check how Init turns the int back into an alignment before I rely on that. The same pattern repeats in the log-on, register, playlist and search pages. In some places 3 also shows up in the vertical slot, for example the nickname button on log-on and the number buttons in search results, where it means VerticalAlignment.Stretch.

I'm keeping the int parameter and casting the enum at each call: (int)HorizontalAlignment.Stretch, or (int)VerticalAlignment.Stretch for the vertical slot. The other option the code suggests is changing Init's signature to take the enum types. That would ripple through every caller and break the -1 "unset" convention, which has no enum value. Casting keeps the sentinel working and means the behaviour only stays the same if Stretch's underlying value is 3.

The edge case that needs care is position. The edit controls' Init also takes a bare number in a similar-looking spot, such as oEditPassword.Init(..., 3, 0, ...). But there the 3 is a grid row, not an alignment, so it must stay as it is. The same goes for row and column numbers like 0 to 3 on the menu buttons. I'll only touch the alignment arguments on button Init calls, and -1 stays untouched. For verification, a layout check on the menu page should confirm that each button still fills its column's width and sits in rows 0 through 3, with the same click handlers attached.